When a guided-tutorial control message reaches the planet UI state while the planet Flash view (swfPlanet) does not exist, the handler crashes with a null reference. The message should still be handled without an error. The tutorial flag, the basis input lock and the escape setting should still apply, and planet-specific work should simply be skipped.

Right now the guided-tutorial branch sets runningGuidedTutorial and then uses swfPlanet without checking it. Depending on planetInputLocked, it either starts or deactivates the tutorial, or it calls DisableGuidedTutorial. Later it assigns swfPlanet.inputDisabled. If this message arrives before the planet view is created, or after it has gone, any of these calls throws. When that happens, swfPlanetBasis.inputDisabled and canEscape are never updated. So the basis view and the escape flag stay in a stale state.

I want to guard each use of swfPlanet where it occurs rather than return early from the whole branch. That way runningGuidedTutorial, the basis lock and canEscape are still applied when the planet view is absent. The if/else has to carry the null check on both arms. Otherwise a missing view with an unlocked planet would fall through into the else and crash there. swfPlanetBasis stays unguarded, since I am not handling that case here. A test should send this message with no planet view and check that nothing throws and that the basis lock and canEscape still follow the message.